On Linux under Mono, the program loses its saved COM port. After a successful connect, the next start shows the default port again. Mono's registry returns key names in lower case, so the saved settings go unrecognised. The last-used port should come back on every start, as it does on Windows.

Registry_Read loops over the subkey names under CurrentUser and sets isRun only when one equals "FRD_PC_V1" exactly. Under Mono the name comes back as "frd_pc_v1", so the match fails. When it does pass, the code opens the first subkey under that key and calls GetValue with that subkey's name as the value name. The lines say this relies on the layout Registry_Write produces. Mono lowers that subkey name too, while the value was stored under the upper-case name, so GetValue finds no value and returns null, which becomes COM_PORT_NAME.

The fix is to upper-case both names where they are read. Changing Registry_Write to lower-case names would break settings already saved on Windows, so I leave it alone. On Windows the names are probably already upper case, so ToUpper should change nothing there. Registry_Write still needs a check that it really writes the upper-case names this read assumes. A test should delete the FRD_PC_V1 tree, connect over a pseudo-terminal, then open a fresh frmMain and confirm txtPortName shows the saved port rather than "COM1".